The branch-processing (CASE) rows on Form4 can be exported to an Excel sheet, but nothing reads that sheet back. Anyone who edits the rows in Excel, or wants to reuse them in another pattern, has to re-enter every row by hand. I want an import action that takes a sheet in the export's layout and adds its rows after the currently selected row, or fills the empty starting row. Nothing should land in the grid if the sheet is the wrong format or any value isn't one the grid accepts. Problems should go to a log on the desktop, with row numbers, so the sheet can be fixed.

Form4 already has Button5, which writes the CASE rows to a sheet. The sheet has eight columns under the headers 比較項目１, 演算子, 比較項目２, （手入力）, 計算項目１, 計算演算子, 計算（代入）項目２ and 計算（手入力）. These map to grid columns 2 through 9 of DataGridView1. Button2 applies the save-time rules. What's missing is the reverse path, and it lives naturally as a handler for a new button on the same form. I still need to check that Button6, DataGridView2 and OpenFileDialog1 are in the form's designer.

I'll read the workbook through the Jet OLEDB provider with HDR=NO and IMEX=1. HDR=NO makes the header row come back as reader row 0, so I can compare all eight names exactly and reject any sheet that isn't in the export layout. IMEX=1 keeps mixed columns as text. The query targets [sheet1$]. If that fails, or the header doesn't match, the log says the file is not an import file. If the connection can't open, the file is probably still open in Excel, so I show a message and stop before creating any log. Empty cells come back as DBNull, and GetString throws on them, so each cell read is wrapped and becomes "" instead.

I could write straight into DataGridView1, but its combo columns raise DataError on unknown values, and a half-imported grid is worse than none. So I stage the rows in DataGridView2 first, clearing it at the start, and validate the whole sheet before touching the real grid. A value that is filled in must appear exactly in the Items of the matching combo column. 比較項目１, 演算子 and 計算演算子 are required. 比較項目２ and （手入力） must have exactly one of the two set, and the same goes for 計算（代入）項目２ and 計算（手入力）. 計算項目１ may stay empty because Button2 decides when it is needed. I'm deliberately not copying every save rule here, only what the grid needs to accept the values. Each error records the 1-based data row and sets a flag, and checking continues so the log lists everything at once. A sheet holding only a header is logged as having no data.

The log is act_syslog.txt on the desktop. If that name already exists, I add a counter so earlier logs aren't overwritten. The first line carries the time, the pattern ID and the output item. On success I delete the log. On failure the user gets a message pointing to it.

For placement: when row 0 has no 比較項目１ (DBNull or ""), which is probably the blank row Load adds, and the cursor is on row 0, the first imported row fills that row and the rest are inserted below it in order. Otherwise, when row 0 has a 比較項目１, each row is inserted at the current row index plus i plus one, so they follow the current row in sheet order. Every inserted row gets 分岐処理（ＣＡＳＥ） in column 0, and that column is set read-only afterwards.

Tests should cover several cases:
- A wrong header adds no rows and leaves a log.
- A valid sheet lands after the selected row with the right values in columns 2 to 9, and the log is deleted.
- Both-set and neither-set pairs are each logged.
- A value missing from a combo list blocks the import.
- An empty starting row is filled rather than pushed down.
- A second run while a log already exists writes a suffixed file.